When a fragment is moved from one namespace into another, its namespace declarations still point at the old namespace, so the output is inconsistent. Also, lookups whose tag path has only one tag fail to find the element. Both should work.

In the attribute copy loop, each attribute's namespace is already mapped from originalNamespace to targetNamespace, but its value is copied as it is. For an xmlns declaration, the value is the namespace URI. So a fragment that declared the original namespace keeps declaring it, even though its elements now live in the target namespace. I only want to swap the value when the attribute is in the xmlns namespace and its value equals originalNamespace. Rewriting every value that happens to match would corrupt ordinary attributes whose text is that URI.

In the path walk, the code always runs data.GetElementsByTagName on the last tag. When tagList holds a single tag, that lookup has probably already run above. Searching again under data then looks only at descendants with the same name, which usually finds nothing and falls into the else branch. So I guard the final lookup with tagList.Count > 1. Tests should cover a one-tag path resolving to its element, a multi-tag path behaving as before, and a rewritten fragment whose xmlns declaration carries the target URI.